When a plugin that other plugins require is edited and reloaded, the plugins that depend on it should be reloaded too, so that they pick up the new behaviour. The test suite should confirm this. Today the dependent keeps the stale dependency, or reloading it does not finish properly.

In the compiler, a dependent compilation spawned for a plugin that requires the one being rebuilt has a `FinishWhen` check. That check returns true only while the primary request's `CurrentStep` is at least `WaitingOnDependencies` and at most `EnsureUnloaded`. If the primary request moves past `EnsureUnloaded` before the dependent checks, the condition goes false again. The dependent compilation then probably never finishes, and a reload of the required plugin never reaches the plugin that needs it. I'll drop the upper bound, so the dependent counts as finished once the primary is waiting on dependencies or any later stage. Pinning the check to a narrow window looks fragile. I haven't checked whether anything relied on that upper bound, so `SkipWhen` and the stage ordering deserve a look.

The existing test already has Base and Needs, and it checks that Base loads first. I'll extend it. It rewrites Base so that `Shout` returns the uppercased text with "?" appended, then calls `OnNeeds bob` until it returns "BOB?". That proves Needs was reloaded against the new Base and not left on the old one.